Gem upgrade has two problems. A gem already at the top level can still be upgraded one step past the maximum, because the max-level check is off by one. Also, the same gem id can be sent more than once to stand in for the gems an upgrade needs. An upgrade should only accept gems below max level and distinct gems.

The command takes the first gem and rejects it as max level only when gem0.Level is at least LevelInfos.Length + 1. The comment there says LevelInfos is indexed by Level - 1, so the maximum level equals the array length. With five entries a level-5 gem should be refused, but the current bound lets it through. Comparing against LevelInfos.Length itself matches that comment. In the loop over input.GemIds, each gem is looked up and checked for matching TypeId and ConstructionInfo.Level. A comment there admits that ids are never checked for being distinct, so one gem repeated satisfies the count.

For duplicates, I'd reject any id already seen earlier in GemIds, using the existing Gem_IncorrectGemsCountForUpgrade error. A repeated id really means too few gems were given. Scanning the earlier entries is quadratic, but GemIds is tiny, so a set isn't worth the extra code. Tests should cover: a max-level gem is refused and a gem one level below is accepted; a repeated id, including a repeat of the first id, throws the count error; distinct valid ids still upgrade.